When new payment methods are saved while another workstation has already stored a payment method with the same ID, their new IDs are not moved past the stored maximum, so the save can clash on the ID. New rows should get IDs above whatever the database already holds, as pay groups already do.

Right now this routine reads the highest stored ID into sMaxID and the first new row's ID into sNewID. It exits when there are no new rows, but it never acts on the two values. A payment method saved elsewhere can therefore collide with an ID we assigned locally. I will follow validatePayGrpID. When both values parse as integers and sMaxID is at least sNewID, I shift every row in dbPayMethod's default view by (sMaxID − sNewID) + 1. That view is probably still limited to the added rows, which I need to confirm. Non-numeric IDs leave things untouched.

I sort the view by payMethod_id descending before the loop. Each row moves up by the same amount, so renumbering from the highest row first keeps the sorted view's order stable while values change. It also probably avoids a new ID briefly matching another new row that hasn't moved yet. Renumbering in ascending order would risk both problems. A test should add two methods, insert the first of their IDs directly, save, and check that the new rows land after it in order.